The UI factory builds buttons and input fields by hand, and each one repeats the same setup: create the object, parent it, place it, and colour its background. The two copies can drift apart, and every new kind of widget would need a third copy. I want the coloured background rectangle built in one place, so buttons and input fields share it. They should look and behave exactly as they do today: same colours, same layout, and the background still acts as the target graphic. This keeps the factory easy to extend without subtle differences between widgets.

Right now `MakeButton` and `MakeInputField` each construct a GameObject with a RectTransform, an Image and their own widget component. Each one parents it with `SetParent(parent, false)`, calls `Place` with the given rectangle, fetches the Image and sets its colour (`ButtonColor` or `InputColor`). Each then keeps that Image in a local `background` variable only to assign it as the widget's `targetGraphic`. The only real differences are the colour and the widget type, so the shared part is a natural private helper.

I'll add a private static `MakeBox(name, parent, x, y, width, height, color, widget)` that takes the widget as a `System.Type`. It builds the object with RectTransform, Image and that type, parents and places it, colours the Image and returns the GameObject. Passing a Type rather than making it generic keeps it matched to the `new GameObject(name, params Type[])` pattern the file already uses, and it keeps the component order the same as before. Returning the GameObject rather than the Image lets callers fetch whichever component they need. Callers still get at the Image: they just call `go.GetComponent<Image>()` when setting `targetGraphic`, which resolves to the same component the old local variable held. I'm keeping the helper private, because the public surface (`MakeButton`, `MakeInputField`, `MakeText`) is what other code calls, and those signatures stay unchanged.

Edge cases are minor. The widget type must be a Component, or the GameObject constructor will throw, and since the helper is private only this file supplies types. The label and placeholder children are still created after the box exists, so their parenting is unaffected. The button's `onClick` listener is still added only when it isn't null.

Nothing outside this file needs to change for the refactor, since the public methods keep their behaviour. A test should pin that down. A created button should have an Image coloured `ButtonColor` that is also its `targetGraphic`, plus a centred "Label" child with the given text. An input field should have an Image coloured `InputColor` as its `targetGraphic`, and its "Text" and "Placeholder" children should be wired as `textComponent` and `placeholder`.